No automated test checks that pressing the M3 macro button runs its macro. That button should load the contents of the M3 macro file into the M-code box and drive the machine to the work zero. Without coverage, a regression here would go unnoticed.

The suite already exercises the homing quick command, which should run the homing file and bring the machine to machine zero. The M3 macro button has no test like that. The same helpers are available: Controller.Connect, MoveTo, App.Call to fire picMacros_MouseDown with a Button built for a given position, App.Get to read txtMCode, WaitForMeters, and ShowView. I'll write a new fact modelled on the homing one rather than inventing a new harness.

The test connects and moves to a non-zero position first, 10, 10, 5. That matters because the move to zero has to be observable; starting at the origin would pass trivially. It then presses the picMacros region. I'm assuming the (3, 2) coordinates hit M3, which probably still needs checking against how Button maps positions. The test should pin two things: txtMCode matches File.ReadAllText of Macros/M3.txt under DataDir exactly, and the meters reach 0.000 on all three axes. Afterwards it calls ShowView(0) so the view is reset for later tests.